The game board sends no analytics about games. Starting a fresh game, resuming a saved one and finishing one all go unrecorded, so we cannot see how many games are played in each mode, how often single-player and multiplayer games are played, or how games end. We want a game-start event for new games and a game-load event for resumed ones. We also want a game-end event that reports the mode, coins earned, score, round, the combo for Boom Town games and whether the board filled up. Each event should carry one game id that stays stable across save and load.

When the board sets up, it asks GameState for the save of the current play style. If that save is null or "init" it calls NewGame, and otherwise it calls LoadGame. The game-over path marks the game finished, adds up the final_coins of every item into Gold, plays the sound, saves, and shows the dialog. None of these points tells analytics anything. I hook in at exactly these spots because they are the only places the code can tell a fresh game from a resumed one, and where a game ends.

On a new game I set a fresh active game id and then track the start. On a load I pass state.phantasmGameID to the binding. If that id is still null, for example a save from before ids were stored, I flag the load as starting a new id so the data is not confused with a true continuation. Both branches need the mode string and whether multiplayer is enabled, so I compute those once before the if. At game end I pull GameState.Instance into a local, since it is now used several times. I report the coins, Score and Round. I add boomTownCombo only when the style is BoomTown and pass null otherwise. The cause is "board_full" when IsBoardFull, else "ended". I send the event after SaveGame, so it only goes out once the save has returned.

GameState needs the phantasmGameID and boomTownCombo fields. The persistence of the id probably still needs a look. A test should pin down the full sequence. A filled board should produce game_ends with cause board_full and the matching score. Reloading the level should then send game_starts with a different game_id. A restart with an existing save should send game_loads.